The encounter-sending code in the Satu Sehat integration services uses local variable names that hide what the variables hold. The patient and practitioner IDs are called `patientResponse` and `practitionerResponse`. The FHIR resource path is called `tittle`, which is misspelled. The raw HTTP reply is called `callService`, and the status read from the reply is called `getResult`. Sibling services have the same problem, with names like `apiPatient` for medication logs. These names make the code hard to read and review. The variables should be renamed to say what they contain, and behaviour, request payloads and log entries must stay exactly as they are.

The encounter method looks up the patient and the practitioner by NIK. It takes `entry[0].resource.id` from each result and keeps it in `patientResponse` and `practitionerResponse`. Those values are used as the encounter identifier value and in the `Patient/...` and `Practitioner/...` references. The method then serializes the request and posts it through `curlService.SendRequest`. The resource path "Encounter" is passed in a variable named `tittle`. The method checks the raw reply (`callService`), deserializes it, and reads `status` into `getResult` and `id` into `getId`. If both are non-empty, it logs SUCCESS and updates the `Cases` row. Otherwise it logs FAILED and returns false.

Every one of these names misleads. The "responses" are plain IDs, not responses. `tittle` is really the endpoint string given to both the HTTP call and `CreateSatuSehatLog`. `callService` sounds like a service, but it is the response body. `getResult` holds the FHIR status field. Nobody reading the method can tell from the names what flows where. The same problem repeats in neighbouring services. `apiPatient` and `apiPatient2` hold the Satu Sehat logs for the medication and the medication request. `innerResponse` is the Medication JObject being built. `resourceType` holds `content.status`. `idMedication` is a medication statement id.

I'm doing a pure rename. I'm not extracting helpers or merging the repeated FAILED-log calls, even though the repetition invites it. Keeping the change to names means a reviewer can confirm behaviour is untouched just by checking that each old identifier maps one-to-one onto a new one. My choices are `patientId`, `practitionerId`, `endpoint`, `response` and `getStatus`. `endpoint` matches the naming the resources service already uses with `Endpoint`. I'm leaving `getPatientName`, `getPractitionerName` and `getId` alone to keep the change focused, even though the `get` prefix is a bit odd on a local.

Most of the edge cases are about not changing anything by accident. The literal "Encounter" must still go to both `SendRequest` and every `CreateSatuSehatLog` call. The null check on the reply must stay ahead of deserialization. The success branch must still require both status and id to be non-empty. The renamed `endpoint` local has to be used in all three log calls, the FAILED log after a null reply, the SUCCESS log and the final FAILED log. Missing any one of them would fail to compile, which is a useful guard. In the resources service, the new local is `status`, not `Status`, so it doesn't collide with anything nearby. That still needs a quick look when I edit it. The dynamic `medication` JObject rename has to cover every property assignment and the final `Console.WriteLine` and serialize calls. The dispense service has to rename both the log lookups and the `SatuSehatId` uses inside the reference strings.

Beyond these service methods, nothing else should change. These are locals, so callers, interfaces and serialized property names are unaffected. The JSON keys come from DTO properties and JObject keys, not from local names. I should still make sure no reflection or `nameof` depends on the old names.

Tests should pin down the observable behaviour that must not move. The encounter request body should carry the patient and practitioner IDs in the identifier value and the `subject` and participant `individual` references. `SendRequest` should get "Encounter" as its endpoint argument and "POST" as the method. A null reply should produce a FAILED log and return false. A reply with both status and id should produce a SUCCESS log with that id and run the `Cases` update. A reply missing status or id should produce a FAILED log.